The pip dependency graph parser keys nodes by their label name instead of the node id that edges refer to. When a node's id differs from its label name, edges cannot find their nodes and dependencies are lost. Two distinct nodes that share a lowercased name also make parsing throw. Nodes should be keyed by their id, matched case-insensitively, so edges always resolve.

Today GetNodes loops over the MatchNodesRegex matches and keys the dictionary on the lowercased label name. The edges, parsed with MatchEdgesRegex, carry the quoted node ids as source and target. So a lookup only works when the id happens to equal the name. When the dot output uses an id that differs from the label, such as a normalized or differently cased package name, that relationship silently drops out. Because Dictionary.Add is used, two nodes whose names collide after lowercasing also throw. The fix is to key on the captured "package" group, trimmed and lowercased. The label name keeps its original case as the value, and the version is lowercased as before. I prefer this over normalizing edge ids to look like names, because the id is the true join key in the graph format.

Once the package group becomes the key, its pattern needs tightening. Today it is [^\"]+, which can swallow leading or trailing whitespace and run on if quotes are missing. I'll exclude whitespace as well, matching what the edge regex already does for source and target. Add still throws on duplicate ids, but a real graph should not repeat an id. A test should cover a node whose id differs from its label and check that edges resolve to it. It should also cover two nodes with the same name and different ids, and ids in mixed case.